The device data service no longer builds against the shared DeviceDataService interface enums. The phonebook service still uses old member names such as STORAGE_LOCATION_SIM, SIMTYPE_USIM, TWO_PHONE_MODE_HOME and TWO_PHONE_MODE_BUSINESS, and the current StorageLocationType, SIMType and TwoPhoneModeType enums do not have them. The service needs to use the enum names that exist today. SIM phonebooks must still be recognised as SIM storage. Home and business two-phone modes must still filter and count items as before. Other code that checks for SIM storage has to keep agreeing with what the phonebook service sets.

The phonebook service sets `_storageLocation` and `_simType` when it picks its object ID. "SIMPhonebook" gets SIM storage with a GSM SIM type, and "SIMPhonebook2" gets SIM storage with a USIM type. Later, the code that returns data and the code that counts items branch on these fields. If the mode is standard or the storage is SIM, they return the whole cached data, or a clone of it. Home or business mode on phone storage instead calls `FilterTwoPhoneData`, `GetSpecificModeItemCount` or `GetSpecificModeGroupItemCount` with the matching `PhonebookItem.TwoPhoneMode_*` constant. The count of the other mode's items is worked out the same way, with home and business swapped.

The problem is that these branches use enum member names the interface enums do not define. `StorageLocationType` has `SIM = 3`, `SIMType` has `USIM`, and the two-phone mode enum uses `Home` and `Business`. So `STORAGE_LOCATION_SIM`, `SIMTYPE_USIM`, `TWO_PHONE_MODE_HOME` and `TWO_PHONE_MODE_BUSINESS` do not resolve, and the project does not compile.

One option is to add aliases for the old spellings to the enums, as is being done for a number of other names. For storage location I am against it. Another class in the service tests `StorageLocation == StorageLocationType.SIM` to build the model name and to pick `PhoneNumber2` for the second SIM. An alias member with its own value would never equal `SIM`. A SIM phonebook would then stop showing its SIM type in the model name and would read the wrong phone number. I point the assignments and comparisons at `SIM` itself, so the setter and every reader agree on one value. I do the same for `USIM`, `Home` and `Business`, because members with exactly that meaning already exist. The assignment of `SIMType.SIMTYPE_GSM_SIM` on the first phonebook resolves against the enum as it now stands, so I leave it alone.

A few things still need a look. `TWO_PHONE_MODE_STD` stays in both the data path and the count path, so I need to confirm that `TwoPhoneModeType` really defines it. Otherwise the build still fails there. The diff code in the phonebook folder compares against `StorageLocationType.SimCard`, and `SimCard` is a separate value. Whether anything ever sets it, and whether that check agrees with the `SIM` value assigned here, should be checked rather than assumed. The "other mode" counts handle only home and business. Any other value falls through to whatever follows those branches, and the new names do not change that.

Behaviour must not change. Null or empty `ah` still counts as zero before any mode check. SIM storage still wins over the two-phone mode, so a SIM phonebook in home mode still returns the full data and the full count. Home mode still filters with `TwoPhoneMode_Home`. The cross counts still ask for the opposite mode's items. Only the names that reach the same enum values change, not the conditions.

A test should first check that the service compiles against the current interface enums. After that, it should check four things. Creating the "SIMPhonebook2" service gives `StorageLocationType.SIM` and `SIMType.USIM`. A SIM-storage service in home mode returns a clone of all items, with a count equal to `dataList.Count()`. A phone-storage service in home mode returns only home items and reports the business count as the other mode's count, and business mode does the reverse. The model-name property of a SIM phonebook still includes the SIM type in parentheses.